The watchdog geolocation decorator and a sibling decorator only forward GetPositionAsync and StartListeningAsync if the wrapped manager is also an IGeoLocator. Any manager fulfilling the geolocation manager contract alone should be wrappable, with these calls forwarded unchanged.

Today WatchdogGeolocationManagerDecorator casts its inner _geolocationManager to IGeoLocator before calling GetPositionAsync and StartListeningAsync. The sibling decorator does the same, with a comment saying the cast routes the call through the IGeoLocator interface member. So these calls depend on the inner object also implementing IGeoLocator. A manager that does not would probably fail at the cast with an invalid cast error rather than at compile time. Since the field's own type should expose both methods, I call them on it directly and drop the cast. I keep the watchdog's existing handling of a false result from StartListeningAsync.

One edge case: an inner class that implements both interfaces explicitly, with different bodies, would now be reached through a different member. That needs a look in the concrete managers. The sibling's comment about the cast will be stale and should be reworded or removed. A test should wrap a fake manager that is not an IGeoLocator. It should check that GetPositionAsync forwards the timeout and token, that StartListeningAsync forwards minimumTime, minimumDistance and the token, and that a false result still makes the watchdog return false.